When the weather sets a new distance on a local volumetric fog while we are on the moon, take-off no longer restores the fog's own colour. It restores the cold tint we applied instead. After take-off, the fog should get back the albedo it had before we touched it, even if the weather re-based its mean free path in between.

Today each local fog is remembered in localFogs as a tuple of base mean free path, base albedo and the last value written. If there is no entry, or the fog's current mfp differs from keep.wrote by more than 0.01, the code re-bases the whole tuple from the fog's current parameters. That is right for the mfp, because the weather has set a new one. The albedo is wrong, though: while On, our cold albedo is already on the fog, so the re-base captures our own tint as the "original", and take-off restores that tint.

The fix is to re-base only the mfp. When an entry already exists, I keep its stored albedo and read fog.parameters.albedo only on first sight. I don't want to drop re-basing altogether, because the mfp must still follow the weather. The log line prints the live albedo, which is fine. The test should take off, record the albedo, set meanFreePath to 25 on the moon, run frames for a second, take off, and assert that the albedo equals the recorded value.